In the RF tune path, the result of the source-control SetSource call is held in a local with an opaque name, `ntemp`, and that name appears in the tune log line. Readers cannot tell what the logged value means. Rename the variable so its purpose is clear, and change nothing else about behaviour.

Inside the using block, the code creates a HYBRID source control. If the control is not null, it calls SetSource with the current TV source and tcServiceID. The return value goes into a local called `ntemp`, which starts at 0. The code then logs "RF Tune!!! ret : ..." with that value and launches the viewer. The name `ntemp` says nothing about what it holds. Anyone reading the log line or the code has to trace back to find that it is the SetSource result, and that it stays 0 when the control is null.

I'll rename it to `setSourceResult` and update its two other uses: the assignment and the log concatenation. Keeping it as a local is the simplest choice. Inlining the call into the log would not work, because SetSource only runs when the control is non-null. The 0 default, the null check, the log format and the position of LaunchTVViewer inside the block all stay as they are. This is a pure rename with no runtime effect, so no new test is needed beyond confirming the file still builds.